When a price list is loaded from a SQLite-based .ncxxxj material file or a .ncjxtb machine-shift file, the returned rows come back with their number, name, spec, unit, price, pinyin code, index and price code empty. Access files load correctly. Both SQLite formats should fill the same row fields that Access files do, so downstream pricing and search work regardless of the file type.

For the two SQLite extensions, the code calls GetXxjRowsOfSqlite<XxjRow> with queries that alias each column to a Chinese display label, such as 材料编号 or 机械台班名称. The Access path just selects everything from xxjmx. The generic SQLite reader probably maps result columns to XxjRow properties by name. If so, none of the Chinese aliases match a property, and the rows are mostly empty. The fix is to alias the columns to the property names instead: CLBH, CLMC, CLGG, CLDW, CLDJ, PYM, Idx and JGM. The JXTB query then maps its jxtb* columns onto the same material fields, so both file types fill one row shape.

I'd rather fix the aliases in these queries than add a Chinese-to-property mapping inside the reader. The reader is generic, and the Access path already relies on matching names. I keep the status columns under their Chinese labels (材料状态, 机械台班状态). I still need to check whether XxjRow has a status property, and how the mapping matching treats case, so that Idx binds. A test should load a small .ncxxxj file and a small .ncjxtb file and assert that each of these fields is populated.